The Outlook upload code in the Melvatix namespace uses local variable names that are misspelled or misleading. There is `responces`. There is `uploadresponcecandid` for the candidate XML payload. There is a `dag` suffix on `emaildag`, `firstnamedag`, `phoneNumberdag` and `addressdag`. There is `getjobopeningslist` for what is really a client records response, and `resp` for a reply mail item. These names make the mail and contact upload paths hard to read and review. I want the locals renamed so each name says what the variable holds. Behaviour must stay exactly the same.

The upload routine has two branches, one for a `MailItem` and one for a `ContactItem`. Each branch builds a small Candidates XML string by concatenation. It posts that string as the `xmlData` field through `ExtendedWebClient.UploadValues` and parses the reply into `xmldom`. If a candidate id comes back, it then calls `fn.callapitorecruit` to associate the job opening. The reply text goes into `responces`, the XML payload into `uploadresponcecandid`, and the fields taken from the item into a set of `dag`-suffixed locals. I can't tell what `dag` is meant to stand for, and it adds nothing. Earlier, in the paging loop over `Clients/getRecords`, the string returned by `fn.APICall` is stored in `getjobopeningslist`, although the call fetches clients, not job openings. Nothing here is broken. The cost is readability: the spelling mistakes and wrong names get in the way when someone reads or changes the request code.

I'll do a plain local rename and leave the structure alone. `responces` becomes `response`, and `getjobopeningslist` inside the loop also becomes `response`. `uploadresponcecandid` becomes `xmldata`, which matches the form field it is sent as. In the mail branch, `emaildag` becomes `senderemail` and `resp` becomes `reply`. In the contact branch, the four `dag` locals become `firstname`, `email`, `phone` and `address`. I could also pull the repeated XML building and upload/associate sequence into a shared helper, since the two branches nearly mirror each other. That would change control flow and error handling, though, and a naming cleanup should stay small enough to check by eye.

Scoping needs care. The loop's `response` is declared inside the `while (!loadstatus)` block of a different method, so it cannot clash with the method-level `response` in the upload routine. Inside the contact branch, `email` is new. I should make sure no field or other local in that method already uses `email`, `phone`, `address`, `firstname`, `reply` or `xmldata`, because shadowing a field would compile but quietly change which value is read. The compiler catches a duplicate local, not a shadowed field. `senderemail` keeps its current meaning. It is filled from the reply's recipient address entries in a loop, so it ends up holding the last recipient's address. I keep that behaviour as it is.

Null handling has to stay exactly as it is. `phone` and `address` start as null and are added to with `+=`. `email` is built with `email + ... + ","`, so it keeps its trailing comma when the third address is empty. The `string.IsNullOrEmpty` checks and the `SecurityElement.Escape` calls keep wrapping the same values under their new names. The order of the `FL` elements in the XML does not change.

These names are all locals, so no other file or caller should need to change. The `NameValueCollection` keys `xmlData` and `sentFrom`, the XPath expressions, and the URLs are string literals and remain as they are. I must not touch them by accident during a find-and-replace. The main risk is replacing text inside a string literal, for example `response` in the XPath `/response/result/...`. So I'll rename by symbol, not by text.

To test this, the build should pass with no new warnings. The payload sent for a mail item and for a contact item should match the old payload byte for byte. That covers the `PERSONALMAIL` value, the trailing comma in the email list, the phone and address fallbacks, and the `SOURCE` field. A quick check that the associate-job-opening call still runs when a candidate id comes back would confirm that `response` is reassigned correctly in both branches.